In the tag-reading code, the local variable that holds the antenna number read from a reader message is named `intant`. The name is unclear and reads like a typo. Give it a plain name in both the async tag handler and the synchronous single-tag read, with no change in behavior.

Two places in this namespace read a tag out of a message buffer. One sets `readIndex` to 4 and pulls the antenna byte with `getu8`, remapping it through `antParse` for modules 32, 38 and 39, then builds a `TagData` and raises `OnTagRead`. The other, after `SendTimeout`, reads the antenna, count, EPC length, EPC bytes and RSSI from `send` and returns a `TagData`. Both store the antenna in `intant`, which looks like a leftover type prefix glued to "ant" and makes the code harder to read.

I'm renaming it to `ant` in both spots and leaving everything else alone. The read order, the `antParse` condition and the `TagData` constructor arguments stay the same. The variable is local to each method, so the rename can't leak into other code. I still need to check there is no other `ant` already declared in those scopes that would shadow or clash with it. No test is needed beyond confirming that it compiles and that parsed tags come out the same.